Two problems show up when wall annotation data is merged and cleaned up. When an old group of annotation types is merged into a new one, finding a single duplicate stops the whole merge, so the old group's other members, which are not duplicates, are silently dropped. Separately, the pass that removes redundant no-shade region entries can compare an entry with itself and delete it, or skip entries after a removal shifts the list. The merge should skip only true duplicates, and the cleanup should remove only genuinely redundant entries without skipping any.

In the merge loop over typesBaseBZOld.LstTypesBZData, each old member is checked against typesBaseBZ_new.LstTypesBZData. Column members are matched with Equals and other members by BZPtLoc through XYZUtilityMethod.IsEqual. On a match the code runs a bare return, which leaves the method. The first duplicate therefore ends the merge, and every old member after it is never looked at, even when it has no match. The existing comment already says this. I want a duplicate to skip only the current member. I'll set a local flag, break out of the inner loop, and add tsOld only when no match was found. Using continue on the outer loop from inside the inner for is not possible in C#, so the flag is the simplest option. The matching rules stay as they are.

The second problem is in the nested loop over LstNoShadeRegionBZZhiChangData, with i over typesBase1 and j over typesBase2. The two may well be the same object. In that case, when j equals i, changData1 and changData2 are one entry, and WhichCurve can report that the entry covers itself and remove it. I'll skip the pair when the two are reference-equal.

Removals are the other trap. The Count guards only stop out-of-range calls. After RemoveAt(j), the next element moves into slot j and the loop's j++ skips it. I'll step j back and continue, since changData2 is gone and the reverse check no longer makes sense. When both lists are the same object and the removed index is below i, changData1 has moved down one slot, so i must drop too. Otherwise i points at the wrong entry, or past the end. Removing at i is harder: changData1 is gone while the inner loop is still running. Fixing up both indexes there is fragile, so I'll return true. The method already returns a bool. The caller probably treats true as "something changed, go again", but I still need to check how callers use that value before relying on it.

Tests should cover these cases. For the merge, an old group where a duplicate comes before non-duplicates: only the duplicate is left out. For the cleanup, a single shared list holding covering and covered entries in different orders: no entry removes itself, no adjacent redundant entry is skipped, and removal at i gives true.